Under Mono, the tests lose their application settings once anything first touches System.Web. That can be an HttpUtility call or a SOAP proxy. After it, ConfigurationManager.AppSettings comes back empty for the rest of the run. Today only some test classes guard against this, each in its own way. Every test sharing the context should keep readable settings, whatever touches System.Web first.

Right now the ContextFixture constructor sets HttpEncoder.Current to HttpEncoder.Default. That covers HttpUtility only. The SOAP-proxy case is handled separately, by a helper that the remote-system and SAP test constructors call. That helper reads ConfigurationManager's private static configSystem field, touches HttpRuntime.AppDomainAppId so System.Web starts up and swaps in its own configuration system, and then writes the saved value back. The root cause is the same in both cases. System.Web's startup replaces the configuration system, and choosing an encoder sidesteps only one way in. So I move the save, start and restore into the fixture constructor, ahead of MailServer.Start and the Spring lookups. After that, whatever triggers System.Web later finds it already started and leaves configuration alone. The helper and its Keep calls can then go.

One edge case: the helper returned early when the field lookup came back null, and the fixture version does no such check. That probably holds on Mono, but a runtime whose ConfigurationManager lacks that field would throw, so it still needs a look. A test should confirm AppSettings stays non-empty after a SOAP proxy call and after an HttpUtility call.